Approving vouchers on the voucher approval page uses the same to-do conversation type number as another approval page. The two kinds of to-do get mixed up when one is approved. Each approval page needs its own distinct to-do type so it only approves its own conversations.

Today `EnumConversation.ApproveVendor` is 1005. Its comment claims that value is free, next to 1001–1004. That no longer holds: 1004 and 1005 now belong to the absence and ETC request approvals' to-do types. So a voucher to-do passed to `ConversationHelper.ApproveConversation` is indistinguishable from an ETC request to-do. `MissingDisburseEntries` at 1004 has the same problem and moves to 1006 alongside this change. The next free value for vouchers is therefore 1007.

Collecting every to-do type into one shared enum would stop this from happening again. But these values are deliberately declared per caller, and that consolidation is a larger change, so I only renumber and correct the comment to say 1001–1006 belong to the other pages.

Existing to-do conversations already stored as 1005 by the voucher page probably need a look, since they would no longer match. A test should pin down that every to-do type value is unique and that voucher approval uses 1007.